The dress-up and carriage scenes each assemble their customize buttons (the button, its "Expanded" holder and the up and down arrows) separately, and the two versions already differ in how the base button is made. Both scenes should build these buttons the same way while keeping each scene's existing object names. Also, the popup helper's doc comment wrongly describes a GenericButton.

Here the dress-up loop builds each customize button by calling Button, adding a CustomizeButton, then making an "Expanded" object with "Up" and "Down" buttons under it. The carriage scene does the same job differently: it uses kit.Add<CustomizeButton> and attaches a BoxCollider by hand, and it names the arrows "Up Button" and "Down Button". These copies have already drifted, so I want one shared builder next to Button and Generic. It will take the arrow names as parameters, because the two scenes name them differently and tests probably tap them by path. Both loops then call it. The dress-up loop still adds its "Background" sprite afterwards, since only that scene has one.

The carriage buttons will now come from Button rather than from a bare Add plus a collider. I still need to check that this gives them what they had before, including a collider, so that taps on them still register. While I am in this file I will also correct the UiPopup summary, which describes a GenericButton. Tests should confirm that the hierarchy paths under "Expanded" are unchanged in both scenes and that the arrows still respond to taps.